Two methods in this window code use a local variable named `angoon`, which says nothing about what it holds. In one it is a deferred query of parameter binders, and in `ShowCosts` it is a list of formatted cost sums. Readers have to trace each use to learn its meaning. The variables should have descriptive names, and behaviour should stay exactly the same.

In the parameter-loading method, `angoon` holds a deferred LINQ query. It projects each entry of `desc.AutomatableParameters` into a `ParamBinder` carrying the computer, the parameter and its current value, and it is assigned to `_paramsListBox.ItemsSource`. In `ShowCosts`, `angoon` is a `List<string>` that collects one "name: sum" line per item, with the sum formatted as currency. That list is then assigned to `_costsListBox.ItemsSource`. The name is unclear and is reused in two places for unrelated things. I'll rename the first to `binders` and the second to `sums`, which match what each holds.

Both variables are method locals, so the rename stays inside each method. Nothing else has to change. I'm deliberately not touching the deferred-query behaviour described in the comment, such as materializing it with ToList, because that would change semantics. A build and a quick check that both list boxes still populate as before is enough. There is no new logic to pin down with a test.